In the searcher edit form, when a searcher has no Left Home or ETA recorded, the date and time boxes are both filled with the full default date-time string. The date box shows a time and the time box shows a date, unlike the formatting used when a value exists. Accepting the form can then store a wrong or unparseable value. The boxes should show the load time in the usual date and time formats.

When the form loads, it checks whether DateLeftHome and DateETA on myperson(mResourceNumber) equal NoDate. In that branch it sets both the date and the time text boxes to mydatetime.ToString(). That is the full culture-default date-time string, so each box gets both parts. The else branch already uses MakeString.DateTimeToDateString and MakeString.DateTimeToTimeString for the record's value. The comment notes that Accept writes both pickers back, so the text stored for an unset field depends on how the accept path parses these boxes. It probably expects the MakeString formats, and the mixed string either fails to parse or parses oddly.

The fix is to format mydatetime with the same MakeString helpers in both NoDate branches. That keeps one formatting path for set and unset values and avoids a separate format string that could drift from it. A test should load a searcher whose Left Home and ETA are NoDate and check that each box holds only its own part of the load time. It should also check that Accept stores that time, and that records with real dates show them unchanged.